The groups dictionary tests only cover importing. They hand-build a file by SOAP-serializing a plain array of rows and feed it to the groups editor's reader. Nothing checks that a file written by the editor's own Save button can be read back by its importer, so export is untested, and the tests could drift from the real file format without anyone noticing. The tests should instead round-trip the groups: export them the way the editor does, then import them. The four ways of joining imported groups with the manager's should still be checked on that imported data.

The helper `ReadFile` takes an `object[,]` of rows, serializes it with `SoapFormatter` into a `MemoryStream`, rewinds the stream and calls the editor's static reader on `GroupsDictionaryEditor` by reflection. The test then builds `AlarmManagerDictionaries` and a `GroupsDictionaryImportState` from that result and exercises the join modes. So the file the reader sees comes from the test's own guess about the format, not from the editor's writer.

That is the gap. The editor has a writer, `WriteDictionaryData`, behind its Save button, and it is what produces real groups files. If the writer and reader ever disagree, or the writer stops emitting rows shaped like `{ id, name, value }`, this test still passes because it never calls the writer. The job covers both export and import of groups files, so I want one path that goes through both.

I would rather drive the real writer than keep building the SOAP payload by hand. Its types are internal, so I reach them by reflection as the rest of the test does. I set up a second `AlarmManager` as the exporter, holding groups (2, "B2", 2) and (3, "C", 4). These are the same rows the hand-built array held, so the join assertions need not change. I construct the editor with an `AlarmManagerDictionaries` over the exporter plus the exporter itself, then invoke the non-public instance `WriteDictionaryData` with the stream and `exporter.GroupsDictionary`. The editor is a `System.Windows.Forms.Control`, so I create and use it inside `UiThread.Run` and dispose it with a `using` block. After that I rewind the stream and hand it to the existing reader unchanged.

Building `AlarmManagerDictionaries` now happens twice: once for the exporter's editor, once for the import state over the target manager. So I pull it into a small helper. Once the test stops building its own payload, the `System.Runtime.Serialization.Formatters.Soap` import is no longer needed and should go. The class summary should now say it covers the writer as well as the reader. I still need to check that the test project references System.Windows.Forms, and whether anything else in it still relies on the SOAP formatter reference.

The test should pin down that what the exporter writes comes back through the importer as the same groups. The target manager's existing groups (1 "A", 2 "B") collide on id 2 with the import, and that collision is what makes the four join modes differ. Those join outcomes stay as they are. The difference is that they now rest on data produced by the editor's own export, so a change to the file format on either side breaks the test.